The purchase invoice test opens the invoice by calling LoadPI directly, skipping what a user actually does. The Open button on the purchases form should reopen a saved document the same way the File > Open menu does. The test should also reach the invoice through the real document picker and check that the right invoice and vendor come back.

Right now the test shows frmPurchases and then calls pi.LoadPI("PI-000000001") in the same DialogPlay step. That bypasses the document picker and the ClearForm check in mnuFileOpen_Click, so a broken Open path would go unnoticed. The Open button also needs to do something: I'll add btnOpen.Click to the Handles clause of mnuFileOpen_Click. That way button and menu share one handler, and I avoid a second copy of the open logic. I still need to check that the button exists on the form and is reachable from the test.

In the test I'll show the form first, then click btnOpen in its own DialogPlay step. The dialog callback returns False for anything that isn't frmPurchasesDocPicker. For the picker, it selects the single lvwPurchDocs item whose fourth subitem is "PI-000000001", clicks OK_Button and returns True. I use Single so that a missing or duplicated row fails loudly. The assertion checks txtDocNumber and txtVendNumber together, expecting "PI-000000001|Acme Supplies", so I'm confirming both the document and its vendor loaded.